Exporting from the people menu does not yet write anything useful to disc. When I pick people or single faces and start the export, I want every photo those faces appear in copied into the chosen folder, resized and converted as set in the export dialog. If I tick the option to cut faces, I want each face's clip saved instead. No photo should be written twice, and existing files must not be overwritten. RAW and HEIC photos should be recognised by their detected format, not by a list of file extensions, so conversion to JPEG behaves the same in every export.

The disc export in ExportActions works on the current selection only. For each picture it decides inline whether to write a JPEG: never for an IVideoFile, always when options.Original is off, and otherwise only when convert is set and the extension is in the static RawAndHeic array. That array is a hand-kept list of suffixes. It can drift from what the library actually recognises, and it misses any RAW file whose extension is spelled in an unexpected way. The picture already carries a PictureFormat, so I want the decision made from BinaryFormat.Raw, Heic or HeifGroup. HeifGroup probably covers the .heif case the list held. With that, the array goes away.

The people menu needs its own export path. Its input is a list of ThumbInfo rather than the photo selection, and each entry's DBObject can be either a FaceViewModel or a Person. I can't push these through ExportFiles, because that method resolves the selection itself and knows nothing of faces. So I'm adding a separate entry point that frmExportPhotos' start can call with the chosen items, the destination, the form, the resize options and the convert flag. The decision about when to write JPEG moves into a small shared helper, so both exports apply the same rule. I need the new usings for Enumerations, ViewModel and Interfaces.

To collect the faces, I open a DBSessionRead. Inside it I take FaceViewModel objects as they are, and expand each Person through Faces_PersonGetAllFaces(person, false). The photos are the faces' File values, with nulls dropped and Distinct applied. That way a photo showing two chosen people, or a person and one of their own faces, is exported once. Distinct probably relies on the same PictureFile instance coming back, which needs a look if the executor hands out fresh objects. The progress total depends on the mode: the face count when the form's CutFaces is set, otherwise the picture count.

In cut-faces mode, I read each face's stored clip with Thumbnails_FaceGet. When a clip exists, I write it as the person's name plus .jpg, or "face" when there is no person. The name goes through FreeName, so repeated names become "name (2).jpg" and so on. A missing clip is skipped, but progress still advances so the bar completes. In photo mode, when ToJpeg holds I call JpegResize.ResizeAndSavePhoto(picture, options, false) to get a temporary file. I copy it under a free name and then delete it. Otherwise I copy the source as is. If neither the resized file nor the source exists, nothing is written, but progress still moves on.

Unlike ExportFiles, which checks File.Exists(target) itself, this path always picks a free name up front. Nothing in the destination is overwritten, and the user is never asked about a clash. The people menu's caller and the form's CutFaces and progress members live elsewhere. They still need a check that they match the calls I'm making: Init_Progress with a count, and ReportProgress with an int.

A test should cover four things. First, two people who share a photo yield one file. Second, a video is copied unchanged even when resizing is on. Third, a RAW file stays RAW when Original is set and convert is off, and becomes .jpg when convert is on. Fourth, two faces of the same person in cut mode produce "Name.jpg" and "Name (2).jpg". The test should also confirm that the temporary resized file is gone afterwards, and that progress reaches exactly the total passed to Init_Progress.